The lookup that maps an ECM code to its engine application should report how it reached its answer, not a "module". Callers still name that output as a module, which misleads whoever reads the translated mismatch message code. Names should match what the value now means.

When a reason string matches the Vietnamese "Mã trên ECM … khác file …" pattern, this code rebuilds it in English. It asks CodeLibrary.EcmApplication for the ECM code's application and reads the file's application from recognition.EngineApplication. If both are known and CodeLibrary.SameApplication says they differ, it adds a note that the engine application is different. The out value from EcmApplication goes into a local named `module`, and nothing here uses it. Other files probably change that out parameter so it describes how the application was identified. A local called `module` would then describe it wrongly.

I only rename the local to `how`. I could use a discard, but the method keeps the older combined declaration style, so a named local fits better. I still need to look at other callers of EcmApplication and rename theirs too. A test should check that the English message is unchanged, including the case where ecmApp is null and the parentheses are left out.